The Tavern North Wing's "Recruiting Posters" upgrade says heroes cost less to hire, but its multiplier starts above 1 and rises with each level, so buying it makes hiring pricier. Each level should lower hiring cost, as the description promises.

In BuildingDB, the Tavern North Wing special uses Upg to define four upgrades. "Recruiting Posters" sits at index 2. It starts at 1.1, steps by 0.1 with add, and caps at 10 levels. If the value multiplies the hire cost, which the wording suggests, then the first level already adds 10% and each later level adds more. That contradicts "Heroes cost less to hire". The neighbouring "Protein Shakes" uses a matching 1.05 / 0.05 pattern and is correct as a bonus multiplier, so the posters entry looks like it copied that pattern with the wrong sign.

My fix is to start at 0.9 and step by -0.05, keeping add and 10 levels. I prefer this over inverting the value where it is consumed, because the data should read as what it means. Now the edge case. If the step applies once per level beyond the first, level 10 lands at 0.45. If it applies per level from a base of 1, the value stays positive either way. I still need to check how Upg's base and step turn into a per-level value, and whether the hiring code multiplies or divides by this stat. I also need to check that any UI formatting a percentage handles a falling value. A test should pin down that hire cost drops as posters levels rise and never reaches zero or below.